Stopping the bullet-rain skill on a character early, for example when it is interrupted or the caster is cancelled, does not run the cleanup that the skill's lifecycle coroutine normally does at the end. As a result, whatever that coroutine restores in its finally block can be left in a half-applied state. The stop path also looks up a generic MonoBehaviour on the caller, which may not be the component that actually started the coroutine. Stopping the skill should always run its cleanup and should stop it on the right component.

Right now the skill starts SkillLifecycleCoroutine on the caster's Basic_CharactorController and stores only the returned Coroutine handle in _activeCoroutines under the caller's instance ID. When the skill is stopped, the code calls caller.GetComponent<MonoBehaviour>(), which returns whichever MonoBehaviour comes first on the object. If that component isn't basChr, StopCoroutine targets the wrong owner and the coroutine keeps running. The second problem is that even when StopCoroutine does hit the right owner, Unity just drops the iterator, so the lifecycle coroutine's finally block never runs. Its cleanup is probably restoring AI or character state, and that gets skipped.

My fix is to keep the IEnumerator itself next to the handle, in a second dictionary keyed the same way. On stop, I remove the entry and call Dispose on the routine, because a compiler-generated iterator runs its pending finally blocks when disposed. I'll also look up Basic_CharactorController explicitly, since that is the type the coroutine was started on. The Dispose call has to happen whether or not the component is still active and enabled. Otherwise a disabled caster would leak its cleanup, because the handle entry gets removed either way. Cleanup() needs to clear the new dictionary too.

Some edge cases need a look. If the coroutine finishes on its own, the finally block probably runs once already, so I should check that the normal exit path removes both dictionary entries. Otherwise a later stop would dispose a finished iterator, which is harmless, or leave a stale entry behind. A test should stop the skill partway through and assert that the finally-side effects happened exactly once, including the case where the controller is disabled.